The Settings page should report the errors it catches, and the actions users take there, to App Center, tagged with the page name. Today it is tied to error-log popup views and view models and to several domain event namespaces. Once reporting moves, the page should depend only on what it actually uses, making it easier to read and maintain.

The Settings page code-behind imports the error-log popup views and view models, the customer details view models, and the customer, product, order, hops and data-synchronization event namespaces. Alongside this, a new static class, PageTrackingExtensions, in SydaRel.Infopoint.Shared.Extensions gives every Page two methods. TrackUserAction sends an Analytics event with the page type name. TrackError sends a Crashes error with the page name, method and source. The page already imports that namespace, so it can call these methods with no new import. I expect that, once the page reports through them, the popup and event types become unused here, so I drop those imports. Prism.Events, Prism.Ioc and the dialog service imports stay, because the page probably still uses an event aggregator and dialogs for other work.

I still need to check the whole body of the file. Removing an import that something still references would only show up as a build error, so a compile is the first check. A test of the extension should confirm that the "Page" property carries the concrete page type name. For TrackError it should also confirm that the "Method" and "Source" values pass through unchanged.